Saving an existing active measuring range without changing its unit can wrongly fail the duplicate-unit check, because the record is compared with its own stored unit. The record being edited should never count as a conflict, while real duplicates within the same test are still caught.

The duplicate-unit check collects the MeasuringUnitId of every active range whose TestId matches initialTestId. It should skip the row being edited, which is RowLimit. Today that skip depends on IsEditMode. The row that matters, though, is whatever RowLimit identifies. When RowLimit refers to a real record but IsEditMode does not report edit mode, the record probably stays in the list. Its own unit then counts as a conflict, and an unchanged save is rejected. I am tying the exclusion to whether a RowLimit is actually set, using HasRowLimit. I still need to confirm that property exists and means exactly that, or add it.

The rest of the check stays as it is. All() over an empty array still lets the first active range of a test pass, and with no RowLimit every active range of the test is still compared. A test should cover three cases. Saving an existing range with its own unit succeeds. A second range that uses a unit already on another active range of the same test is rejected. The first range of a test is accepted.